The check that the game list loads only once, rather than at every launch, runs as its own test. It starts a whole program run to launch a single game. The check should run inside the existing launch test instead, so it covers that test's launches and the suite does one fewer full program run.

Right now TheGameListIsLoadedOnceNotAtEachLaunch opens a fresh ProgramRun. It opens console one with ShowGameInfoPage=False, presses Return, and waits up to 30 for "Returning to GameEx" in the log. Then it asserts that "Attempting to load game list" appears exactly once. That costs a full start-up and game launch just to read one log count. The preceding test already drives launches through run, then reads the database and asserts the stored date is System.DateTime.Today. Its log holds the same evidence.

I'll move the regex count into that test, right after the database reader block closes and still inside the using of run, so the log is still there. I'll reword the comment to say the launches keep the list loaded, since that test probably launches more than once. That makes the check stronger: a reload on any later pass would push the count above 1. Then I'll delete the separate test. The assertion has to stay after every launch has returned, or a late reload could slip past it.